The connect dialog and the sync-with-slave dialog each have their own copy of the device-scan loop. That loop fills the device list, marks the unit we hold, probes the others and appends "Offline". The copies can drift apart. Both dialogs should list devices through one shared implementation. The connect dialog should still show the unit this process holds as "(current)". The sync dialog should leave that unit out.

ConnectDlg.Scan clears m_devIDs and DevCB, then gets serial numbers from FindDeviceIDs. A unit we already hold via HaveSema is labelled " (current)". Any other unit is briefly acquired and released so we know it is free. Units held by another process are skipped. "Offline" with ID 0 goes last. SyncWithSlaveDlg has a nearly identical Scan that fills comboBox1. The one real difference is that the sync dialog should not offer the current unit. Rather than keep two copies, I'll turn SyncWithSlaveDlg's version into a public static Scan. It takes the comm support, VID, PID, a showCurrent flag, the combo box and an IList for the IDs.

With showCurrent false, a held unit is skipped. The add to the combo box and ID list moves after the if/else, so both paths share it. ConnectDlg then calls it with true and keeps its own selection code, which uses GetFirstDev and falls back to index 0. Index 0 stays valid because "Offline" is always appended last. A test should pin down that the current unit appears only when showCurrent is true. It should also check that a busy unit is never listed and that "Offline"/0 always comes last.